The tutorial race test assumes the player is still in the first-time-user tutorial, but it never sets that state itself. It should put the game into the tutorial state before it starts, so it exercises the tutorial path no matter what state earlier tests or saved data leave behind. Also tidy up the driving helper, which looks up the player car twice, and drop an unused import.

TutorialRaceStopsTimeForTheFirstShiftAndEndsInTheCutscene configures the opponent through console commands such as "global RaceOpponentName EVA", and then relies on the tutorial behaviour (time stopping at the first shift, the race ending in a cutscene). Nothing in the test sets the tutorial progress, so it probably passes or fails depending on whatever ftue_state happens to be stored. I'll issue "put ftue_state 1" first, through the same Command mechanism the other setup lines use, instead of reaching into game internals. I still need to confirm that 1 is the value that means "tutorial race pending". The test should then pin down both the time freeze and the cutscene ending from a known starting state.

While I'm here, Drive() calls Car("PlayerSpawn") twice, once to get the Drivetrain and once for the controller. I'll fetch the controller once and read car.Drivetrain from it. The System.Linq using seems unused, so I'll remove it, and then check that the file still compiles.